Once a background worker run finishes, the worker keeps hold of the finished thread. Code that checks for an active worker thread cannot tell a live run from a completed one. Also, AbortWorker and WaitForWorkerToFinish read the field more than once, so a concurrent change can leave them acting on null. The reference should clear when a run ends, and both methods should behave consistently.

The run method wraps DoWork in a try/catch that calls Thread.ResetAbort on ThreadAbortException. Nothing clears backgroundWorkerThread when the run ends. The comment in WaitForWorkerToFinish admits this: after a run, the field still holds the finished thread, so Join returns at once. AbortWorker checks the field for null and then calls Abort on it by reading the field again. WaitForWorkerToFinish does the same before Join. If the field goes null in between, say from another caller's AbortWorker, the second read would throw NullReferenceException.

I'll add a finally block so the field is set to null on every exit path, abort included. Both public methods will then read the field once into a local Thread and act only on that local. AbortWorker still sets the field to null and calls Dispose after aborting. With the worker gone, WaitForWorkerToFinish returns at once, and its comment needs rewording to match. Tests should check three things: the field is null after a normal run and after an abort, WaitForWorkerToFinish returns at once after completion, and calling AbortWorker and WaitForWorkerToFinish together never throws a null reference.